The experience screen's script is harder to read than it needs to be. Some type names are written out with their full namespaces even though shorter forms would resolve. Some values go through throwaway locals before being assigned. When the last bit of pending experience is absorbed, it is moved by subtracting the value from itself. I want this code tidied so it reads plainly, with no change in behaviour. Level-ups, daily refresh, experience absorption and the random start positions for the floating animations must all work exactly as they do now.

Several spots in this class are noisier than their logic. The tween fields are declared as DG.Tweening.Tween. The start-position helper spells out UnityEngine.Screen. The level-up method and the initialisation path both load GetAllExperience(nowLevel) into a local called exp and then copy it into upgradeProgressExp. The absorb step, taken when unExperience is below upgradeProgressExp / 100, copies unExperience into acceptUnExp, subtracts unExperience from itself, and then adds the copy to useProgressExp. The net effect is to move all remaining experience into useProgressExp and leave unExperience at zero.

I'll write that absorb step directly: add unExperience to useProgressExp, then set unExperience to 0. The order matters, because zeroing first would lose the value. I'll assign GetAllExperience(nowLevel) straight to upgradeProgressExp in both places. I'll shorten Tween and Screen to their plain names. For Tween, I still need to confirm the file imports DG.Tweening, and for Screen, that it imports UnityEngine. I'm keeping UnityEngine.Random fully qualified on purpose. The file already uses DateTime unqualified, which probably means System is imported, and then a bare Random would be ambiguous with System.Random. The integer divisions Screen.width / 6 and Screen.height / 20 stay exactly as they are, so the random ranges don't move. The same kind of tidying is worth doing in the manager, playing, thread and modal scripts: redundant this.transform.gameObject chains, System.* and LitJson.* prefixes, and single-use locals.

Since nothing should change at runtime, a test should pin down the existing behaviour. When pending experience is below the one-percent threshold, useProgressExp should grow by exactly the old unExperience and unExperience should end at 0. After a level-up, upgradeProgressExp should equal GetAllExperience for the new level and useProgressExp should equal the carried-over overUseExp. The generated start position should stay within the same x and y bounds as before. The build must also compile with no ambiguous-reference errors.